In LeaguePlayerRecord, the method that builds or shows a ranking category's player list keeps the per-category list object in a local named `patch`. The name says nothing about what the object is, so anyone reading the create-or-reuse logic and the row-filling loop has to trace it back to `gobBasicPlayerRecordItem` to understand it. The local should have a name that matches its role and the file's other GameObject names. Behaviour must stay exactly the same: same creation, placement, caching, early return and row filling.

The method looks up `m_dicPlayerRecordItem` by `eRankType`. On a miss it creates a child from `gobBasicPlayerRecordItem`, places it at local position (0, -51, 0), calls `SetData(eRankType)` on its `PlayerRecordItem`, caches it and calls `SetOnItem`. On a hit it calls `SetOnItem` and returns early when `IsInitializDone` is true. Otherwise it falls through to the loop that adds `gobBasicPlayerInfo` rows under `gobPlayerInfoList`. That same object is held in a variable called `patch`, which hides the fact that it is one category's record-item list. Other locals here use a `gob` prefix, such as `gobContentBasePlayerInfoList` and `gobPlayerInfo`, so I'm renaming it `gobRecordItem`.

The rename is purely local. `patch` is declared in this method and used only in the lookup, the creation block, the `IsInitializDone` check and the `GetComponent<PlayerRecordItem>()` call inside the loop. No field, signature or other file changes. I'm also leaving the existing comments unchanged, including the one about the 51-unit offset and the one noting that an unfinished list gets filled again with rows added on top.

While renaming I'm not adding a cached `PlayerRecordItem` local. It would cut down the repeated `GetComponent` calls, but it isn't needed for clarity, and I want this change to be a rename only. The behaviour around re-filling an incomplete list also stays as it is and is out of scope. Since nothing observable changes, existing tests are enough. If they exist, they should check the first-request creation path, the early return for a completed item, and row filling, and all of these should come out the same.